The order script for the "forth" level holds its reference to the level loader's data component in a field named lO_nI. Nobody reading the code can tell what that name means. The field is used all through order generation: reading the per-customer dish count, taking items off the shared queue, and instantiating the ordered dish prefabs. The cryptic name makes these routines harder to follow and to maintain. I want the field to have a descriptive name that says it holds the level's data. Order generation must behave exactly as it does now.

Right now customerOrder_forth finds the "levelLoader" object in Start and caches its DataEntry_forth component in a private field called lO_nI. Every later access goes through that field. findOrderItemsNo reads and removes the head of custOrderNO. generateOrder_mode1 reads and removes the head of itemsArray. item_order_no instantiates all_Item[i] into whichever of orderItem1, orderItem2 or orderItem3 is still empty, and copies the prefab's name onto the copy. The logic works. The problem is only that lO_nI says nothing about what the field holds, so a reader has to go back to Start to find out.

I'll rename the field to levelData. That fits what DataEntry_forth is: the per-level store of order counts, the item queue and the item prefabs. Other spellings are possible, but the sibling customerOrder_saladBar is getting the same rename in this pass. Using the identical name keeps the variants parallel, so the two scripts can still be compared side by side. generateOrder_mode1 in this file already uses itemToOrder for the dequeued index, and the salad bar version is being brought in line with that. Nothing else in this file needs touching for consistency.

The field is private, so the rename cannot break any other script from outside the class. Unity serialization is not a concern either. The field is neither public nor marked as serialized, so no inspector value is tied to the old name. The only work is replacing every use inside this class: the assignment in Start, the count check and dequeue in findOrderItemsNo, the item dequeue in generateOrder_mode1, and the three instantiate-and-name blocks in item_order_no. Any use I miss will show up as a compile error rather than a silent fault, which makes the rename low risk. The comment explaining that custOrderNO stores one less than the dish count stays as it is, because the behaviour it describes does not change.

I am deliberately leaving existing behaviour alone. That includes the empty-queue fallback and the recursion through customerOrderItemCount. This task is purely about naming. Mixing in logic changes would make the edit harder to review, and it would be harder to trust that nothing moved.

There is little for a test to pin down beyond "nothing changed." The script should compile. A customer spawned in the forth level should still take the next count and the next item from the loader's queues. The spawned order sprites should still land in order1 through order3 with sorting order 2 and the prefab names. Playing the first few customers and comparing their orders against the queued data would confirm that.